When a zombie's health upgrade is delivered in the lab, its health rises, but the extra damage that the health panel's damage bar previews does not seem to arrive with it. This holds whether the timer runs out, the timer is skipped, or the upgrade is bought with gold. Delivering the upgrade should bring that damage, show it on the damage bar, and keep it after the game is relaunched.

There are three ways a health upgrade finishes in this controller. The timer can run out in the update loop, which clears m_isTimerOn, starts the rating animation and redraws. The gold purchase succeeds through UpdateZombieHealth and then resets the screen. OnStopTimerClicked calls DeliverZombieUpgrade and ignores what it returns. None of the three calls UpgradeOnTimeOver. That method probably carries the rest of the upgrade onto the zombie, the damage in particular, and refreshes the bar. So health changes but the damage preview never becomes real. I'll call it on each path, before STartZombieRatingAnim, so the animation and redraw use the new values. I'm keeping it in the controller rather than moving it into the lab manager, because the controller already owns the bars. In the stop-timer path I'll apply it only when DeliverZombieUpgrade returns true, so a failed or repeated delivery doesn't apply the damage.

The test should read the damage the bar previews before buying and check that it is higher than the current damage. After the timer delivers, the zombie's Damage should equal that value and the bar's value label should show it. A fresh session on the same data folder should load the same damage.